The tutorial fight test picks the bot nearest the golem inside the loop and works out a walkable hex next to it right there. That logic is written out inline and is hard to read. The test should say "walk next to an enemy, then hit it" in plain terms, relying on existing test helpers, while still covering the same tutorial steps 12 and 14.

Right now each turn of the loop builds a list of team-1 primals, sorts them by `CalculateDistanceFromOrigin` from the golem, and takes the nearest `MovePrimal`. It then searches hexes 0 to 15 for a "Plain" hex next to that bot, closest to the golem, and uses "q" on it. Afterward it uses "e" on `bot.myHex`. This duplicates movement targeting that probably already exists as a `WalkNextToEnemy(lm)` helper elsewhere in the test class, and `Unit(lm, 1)` likely returns a team-1 unit. I still need to check both helpers before relying on them.

I'll replace the inline query with `WalkNextToEnemy(lm)` and aim Frost Fist at `Unit(lm, 1).myHex`. That means the target is no longer strictly the nearer bot, so the comment needs updating. The risk is that `Unit(lm, 1)` might not be the bot the golem just walked next to. That is an open question, so I should confirm which unit the helper returns and make sure "e" hits an adjacent target. The assertions stay unchanged: step 12 closes after the walk, and step 14 opens within 20 turns.